The vector autoregression analysis only outputs fitted ("var, predicted") and residual channels per endogenous series. When a model asks for a confidence interval, nothing is produced for it, so users cannot see how uncertain the forecast is. Each endogenous series should also get an upper and a lower confidence band, built from the forecast plus and minus its error half-widths, and the two bands should share one stripe graph. Separately, the report's per-equation statistics ignore the model's autocorrelated-lag setting. When that setting is on, they should respect the configured lag length.

Today `Announce` creates at most two output channels per model and endogenous series: the fitted values when `OutputEndogenous` is set, and the residuals when `OutputResiduals` is set. Both are stored in `State.Outputs` under a key of model, channel id and a bool `IsResidual`. Calculate looks the channels up by that bool and fills the fitted series from `projection.Values[i]` and the residuals from actual minus fitted over the intersection. `UseConfidenceInterval` is never read, so the error information on the projection goes unused. The report calls `ComputeIndividualSeriesEstimationResults` without regard to `UseAutocorrelatedLags`.

A bool cannot name four kinds of output, so I am changing the key's third element to a string kind. The private constants `Fitted`, `Upper`, `Lower` and `Residuals` double as channel id suffixes. The fitted suffix stays "var" and the residual suffix stays "res", so existing channel ids don't change. I could add a second bool or an enum instead, but the string also serves as the id suffix, which keeps announce and calculate in step with no extra mapping.

The bands must render as one stripe graph with upper first. `Announce` gains a group hint and a sort order hint, and passes them to `RegressionAnalysis.CreateChannelMetaAttributes` along with `GraphGroupType.Stripe` when a group is given. Both bands use `baseId + Upper` as their group, with sort orders 0 and 1. The fitted and residual channels pass null, so they should keep their old meta attributes. That depends on the overload with the extra hints existing and treating nulls as "no grouping", which I need to check in `RegressionAnalysis`. The band channels are announced only inside the `OutputEndogenous` branch when `UseConfidenceInterval` is set, so a model that wants bands without fitted values gets neither.

In calculate, I read `projection.Errors?[i]`. If it is null, no bands are filled, and the announced band channels keep an empty series rather than throwing. Otherwise I loop over sign +1 and -1 and build each band over the errors' own range, from `errors.StartIndex` for `errors.Count` entries, as `fitted[index] + sign * errors[index]`. That range covers only the forecast periods, not the whole fitted range, and the collection keeps that start index. This assumes the errors' range lies inside the fitted values' range, which I should check against how the projection is built. Missing observations should carry through the `ObservationValue` arithmetic.

For the statistics, I am switching to `ComputeStatistics`, passing `AutocorrelatedLagLength` when `UseAutocorrelatedLags` is true and null otherwise. I need to confirm that method exists on the VAR model and still fills `IndividualSeriesEstimationResults`, since the report reads that right afterwards. The doc comment on `State` should describe the key as a kind, not a residual flag.

Tests should pin down several things. Fitted and residual channel ids are unchanged. Bands appear only when both `OutputEndogenous` and `UseConfidenceInterval` are set. The upper band equals fitted plus the error and the lower band equals fitted minus it, both starting at the errors' start index. Both bands share a stripe group with upper sorted before lower. A projection without errors leaves the band channels empty without failing. The report statistics should change when autocorrelated lags are switched on.